Publishing a parlay slip is wrong in two ways. It picks whichever unpublished slip exists on the site rather than the member's own, so one member can publish or pay for another's. The stake charged to the member is also never stored on the slip. Each member should publish only their own open slip, with the charged stake recorded on it.

The publish step looks up the slip with only `siteid` and `is_open=0`. That fit the old model of one shared open slip per site. The bet page now creates and looks up one open slip per member, keyed by `payusid`. The publish step has to use the same key, or it will grab some other member's slip when several are open. So I am adding `payusid=` the current userid to the `GetModel` filter. The existing null check still shows "查无记录" when the member has no open slip of their own.

On publish, the code builds `payview`, sets `is_open=1`, updates the slip, and then takes `mymoney` from the user's money. The slip itself never learns the stake, so settlement probably has nothing to base the parlay payout on. I am setting `sVo.payCent` from `mymoney` before `sBll.Update`. That way the stored value equals what is charged, including the case where `mymoney` falls back to "0".

A test should give two members open slips on one site. It should check that publishing by one touches only that member's slip, and that `payCent` equals the amount taken from the member's money.